Simulated flights lose their via points unless whoever builds the start request also supplies code that works out where each point is. A via point given only as data, whether an aerodrome ICAO, a pair of coordinates or the name of a reporting point, is silently dropped. That breaks requests that come from plain data. The simulator should place each via point from what the request says. Reporting-point names should be looked up around the destination first and then the departure. Each point should be labelled by what it resolved to.

Today the via list in the simulated flight-plan builder calls each SimViaPoint's Resolve delegate. It keeps the point under v.Name with the returned position and aerodrome, and drops any point where the delegate is missing or returns nothing. So resolution depends entirely on the caller. A request built from plain values, probably one deserialized from outside, cannot carry a delegate, and every via point falls away. The manager already has _aerodromes, so it can do the lookup itself.

I'll add a private resolver in the manager that checks in a fixed order. If an ICAO is set, it uses that aerodrome, but only when it has a position. When the ICAO is unknown or has no position, the point is unresolved and I do not fall through to coordinates. Otherwise, if both Lat and Lon are present, it uses them, named by v.Name or, when that is blank, by the coordinates formatted with four decimals. Otherwise it uses a non-blank name passed to FindReportingPoint with req.To and then req.From. The label becomes the resolved name, so an aerodrome shows as its ICAO and a reporting point shows as its published name, not as the user typed it. Unresolvable points are still dropped, as before.

The Resolve delegate and the places that set it probably become dead and need a look. Tests should pin down the order of precedence, including an ICAO that does not fall back to coordinates. They should also cover the coordinate label format when no name is given, the destination-before-departure reporting-point lookup, and that unknown points are dropped without affecting the others.